Two problems in the shop. First, store items whose name contains a value placeholder show the raw placeholder text in the name label instead of the real number. Second, pressing buy always plays the purchase effect, even when the player lacks the gems and nothing is bought. That wrongly tells the player the purchase went through. Item names should show the modified value. The buy effect should play only when gems are actually spent on the item.

When an item is set up, the name label is filled from `storeItemDef.name.ToUpper()`, and only after that does the code replace "[value]" with `GetModifiedValue()`. Because the text is already upper-cased, any lowercase "[value]" in the definition has become "[VALUE]", so the replace matches nothing and the placeholder is left on screen. I could move the replace ahead of the upper-casing. But the replace already runs on the label text after `ToUpper()`, so the simplest fix is to search for "[VALUE]". This assumes every definition spells the token in some case that upper-cases to that. I should probably check that no definition spells it differently.

In `Buy()`, the ConvertToGold and ConvertToIron branches and the branch after Gems each call `storeItemDef.Use()` only when `HasResources(eResources.Gems, cost)` is true. Even so, the end of the method always activates `fxBuy` and plays it. I'll track a local `bought` flag and set it beside each `Use()` call in those gem-spending branches. Then the effect plays only when the flag is set. The `UIManager.RefreshShopItems()` call stays unconditional, as it is now. The IAP, Gems and BlueprintCrate branches never set the flag, so the effect won't play for them from here. Those flows probably finish asynchronously or elsewhere, and it's worth checking whether they still want their own feedback.

A test should open the shop with too few gems, press buy on a conversion item, and check that the effect object stays inactive. With enough gems it should become active. A second check should confirm that an item name with the placeholder shows the number and not "[VALUE]".